The wall report table writers (flexure reinforcement results, sums of loads and reactions, element end forces, wall section forces) cast every localized label from Strings to string before using it in headers, notes, row labels and the "not applicable" and failure cells. This clutters code that is already dense with generated table-writer calls, and it makes real conversions hard to spot. Please remove these redundant casts across the report tables. The printed report must not change: same columns, notes, labels and order. The work matters because it makes these writers easier to read and review.

The flexure reinforcement table writer pulls every user-facing label from the Strings resource class and wraps each one in a (string) cast. That covers the notes list (the NOTE prefix joined to the ties message, and the global coordinates line), both nine-column header variants chosen by IsAciDesignCodeAlt, the StringNA fallback used when CombinationIndex_v or CombinationIndex_h is negative, the Horizontal and Vertical labels in the third cell, and the StringExceedMaximum text that gets the anmg(false) call. The cast on StringExceedMaximum also needs extra parentheses to call the extension, which is the least readable spot in the file.

Before I remove anything I need to confirm that the Strings accessors I touch are typed as string. That matters most for StringExceedMaximum. Once it is written as Strings.StringExceedMaximum.anmg(false), the extension only binds if the member really is a string. A conversion operator would not be considered. If any accessor turns out to be a wrapper type, the plain concatenation with + and the string[] initializers would also behave differently, so I check the Strings declarations first rather than assume.

If they are strings, the casts are no-ops, and taking them out cannot change the output. The array sizes stay as they are: new string[9] for full rows and headers, new string[6] for the exceed-maximum row before the merged cell, and the three-argument overload for the centred failure row. The values and their order stay the same, the "*" marker for Pass_UseTies stays, and so do the hasExceededMaximum and hasDesignFailure flags. I leave the other casts alone, such as the (double) conversions feeding CreateDisplayValue and the (IEnumerable<PlateFlexureReinforcementEnvelope>) and Func casts around Enumerable.Any. Those are outside the scope of this cleanup, and some of them change which overload gets chosen.

I could add a helper or a local alias to shorten the repeated Strings.X references. That would add indirection for no gain, and it would not match the other table writers. Simply dropping the cast keeps each label where it is used, which is what a reviewer reads against the column-order comments.

The same pattern appears in the sibling writers under WallForceTables, and they should get the same treatment so the report code stays consistent. That means the centre-of-gravity note built with string.Format and StringSumOfForcesWithRespectToCenterOfGravity, the seven-column sum header with its Loads and Reactions row labels, the eight-column element and node header with the local coordinates item, and the wall section writer with its three spanning group headers and nine-column subheader. Other report tables probably use the same idiom too, so I search the project for "(string)Strings." and handle each hit, checking the member's type wherever an extension method or overload depends on it.

No behaviour should change, so a test should pin the rendered output and not the code shape. For the flexure table, it should render a model with a Pass_UseTies vertical envelope, a Fail_RequiredRFTExceedMaximum horizontal envelope, another failing status, and a negative combination index. It should then assert that the headers for both ACI and non-ACI codes, the ties note, the exceed-maximum text, the NA cell and the "*" marker come out the same as before. Equivalent snapshot checks on the sum and section-force tables would show that their headers and notes did not change either.